When opening a meta-challenge mini-game throws, the session-update lock taken from the lobby is never released. Session updates then stay blocked for the rest of the session. The lock must be released whether the mini-game opens successfully, fails, or throws.

At the moment I start `LockThenTriggerAsync` on `_sessionUpdateService` and then await `OpenChallengeMiniGameAsync`. Only after that do I await the lock task if it isn't completed and dispose `lockSessionUpdateTask.Result`. If `OpenChallengeMiniGameAsync` throws, or is cancelled through an exception, execution skips the release code entirely and the lock leaks. I'll wrap the mini-game call in try/finally and move both steps into the finally block: waiting for the lock to be obtained, then disposing it. The `succeeded` variable gets declared before the try. A `using` would not fit, because the lock is acquired concurrently with the mini-game. The existing comment still holds: the lock has to be obtained before it can be released.

There is one edge case. If the lock task itself faults, awaiting it in the finally will throw and may hide the mini-game exception. I accept that for now. A test should make `OpenChallengeMiniGameAsync` throw and check that the lock handle is still disposed. A second test should have the mini-game finish before the lock is acquired and check that disposal waits for the lock.